The enemy-captain AI code does not compile: its skill and aggression checks refer to levels that the captain knowledge and aggression scales probably do not have, and it may be missing a namespace it uses. That blocks the whole build and the new rule tests for the world, ships and weapons. The AI should keep its current behaviour and build again.

The captain AI divides its available power by three once `smarts` reaches a "Competent" level. It fires missiles when `hate` reaches "Militant". It narrows its weapon choices by distance when `smarts` is above "Competent". `CaptianKnowlageQuanta` and `CaptianAgressionQuanta` probably do not define `Competent` or `Militant`; I still need to check the enum definitions. The closest members are probably `Proficent` and `Agressive`. The file also probably uses a type from `StarTrek.Space` without importing it. I'll switch the three checks to those members and add the using, rather than adding alias members to the enums. Aliases would leave two names for the same level, and I want to avoid that.

The comparisons are ordinal, so the position of the new member in each enum sets the threshold. I'll keep `>=` and `>` exactly as they are and confirm the replacement sits where the old level was meant to sit. A stray `StarTrek.Language` using elsewhere also needs removing. The new rule tests mainly prove the project builds; they don't pin down the AI thresholds.